The WhatsApp message processor has readability noise left over from earlier work. The logger is declared with a fully qualified type name. The comment on the unknown-number path still calls it the "LLM registration flow". The greeting helper uses throwaway locals. Two locals have misleading names: `passed` holds either a pass or a fail label, and `parent` holds course and module links. Please tidy these up so the code reads clearly and matches the cleanup going on in the other WhatsApp files. The messages users see in WhatsApp must not change at all.

WhatsAppMessageProcessor works, but several spots read worse than they should. The `_logger` field and the constructor parameter both spell out `Microsoft.Extensions.Logging.ILogger<WhatsAppMessageProcessor>`. GetTimeBasedGreeting copies `DateTime.UtcNow` into `now`, copies `now.Hour` into `hour`, and only then switches. In the test-results formatter, a local named `passed` holds either "✅ Passed" or "❌ Failed", so the name claims more than the value does. In the materials section, a list named `parent` collects the course and module link strings, and nothing in it is a parent.

None of this changes behaviour. It is naming and noise, and it matters because this file sits next to the context builder and webhook controller, which are being tidied the same way. There, `System.Text.StringBuilder` becomes `StringBuilder`, `ci` becomes `courseIndex`, `global::Models` becomes `Models`, and the step comments lose their numbers. I want this file to match that style.

The plan is small. I shorten the logger type to `ILogger<WhatsAppMessageProcessor>`. The file probably already imports Microsoft.Extensions.Logging, since the sibling file does, but I need to confirm the using is present. I also need to make sure no other `ILogger` type is in scope that would make the short name ambiguous. I fold the greeting into a direct switch on `DateTime.UtcNow.Hour`; the arms stay exactly as they are. I rename `passed` to `outcome` and `parent` to `links`, updating every use in the same block. I also change the unknown-phone comment from "LLM registration flow" to "registration flow", because the routing hands off to `_registrationService` and the comment shouldn't commit to how that service works. I considered pulling the greeting into a shared time utility, but that is more than this cleanup needs.

The edge cases are about keeping output identical. The greeting still reads the hour once and checks `< 12` and `< 17` in the same order, so boundaries don't move. The score line still prints "Score: {score} | " followed by the same emoji label. The link line still joins with " | " and is written only when at least one link exists. The header line stays as it is. Renaming locals can't collide with anything, because both names are scoped to their own blocks. The compiler will confirm the `ILogger` resolution.

For tests, existing coverage of the processor's replies should pass without edits. If coverage is thin, I would pin three things. First, that a test-results reply contains "Score: x% | ✅ Passed" for a passed attempt and the "❌ Failed" form otherwise. Second, that the course/module link line appears only when a link generator returns non-null values. Third, that the greeting changes at hours 12 and 17, ideally using an injectable clock if one exists.